The panel list's parameter-set workflow has no end-to-end test. A user can fill a panel list with parameter sets, rename it, choose which sets it holds, save the project and open it again. Picking an entry in the reopened list should then recall that parameter set's stored values. Nothing checks that the chosen sets, the new label and the recalled values survive a save and reopen. Add a test that runs this whole sequence through the designer and checks each visible result, so that a regression in storing or recalling panel-list entries gets caught.

The existing tests in this class run a scripted designer session: a prelude, the shared Helpers and Dialogs snippets, then a body. They assert on the lines that `dump` prints for tree nodes. The nearby test already covers clearing entries ("cleared:"). There is no test that fills a panel list from parameter sets, edits its contents through the selection dialog, persists it, and recalls a set afterwards. That path crosses the tree nodes, two modal dialogs, file save and open, and the actual recall of property values. A break in any of them would currently go unnoticed. No production code needs to change for this. The work is coverage.

To make recall observable, the two parameter sets need different stored values. I create one gain, "Zone A", with `gain`. I drop it onto the first node in the `_parameterSetPanel` tree, set its `level` to -20, and drop it onto the second node. Filling the list goes through `OnAddPsets` on the first `PanelListTreeNode`. It is non-public, so I call it by reflection rather than simulate a context menu. The first dump should show "Panel List" holding Parameter Set 1 and 2. I rename the list to "Scenes" with F2 and an `Answer` for `LabelSettingDialog`. Then I double-click the entry and answer `SelectPSetItemsDialog` by unchecking item 0 and checking item 2 in its `CheckedListBox`. This needs a third parameter set to be offered there. I should confirm where that one comes from before relying on index 2.

Next I call `DoFileSave` to a file under the test's home, `OnFileNew` to drop the in-memory state, and `DoFileOpen`. That way the later assertions come only from the saved file. The reopened dump must read "Scenes" with Parameter Set 2 and 3. I anchor each expected block with the next marker word ("Answer", "selected") so no extra child lines can slip in. Then `OwnerPanelList.SetSelectedListIndex(0, false)` recalls the first remaining entry, Parameter Set 2. The gains must then report level -20, and the dump must show a "Selection: Param. Set 2" line.

The test pins down three things. The label and the edited membership are persisted. The list's index 0 maps to the right set after the first entry was removed. Recall restores the value stored in that set. Checking that "Exception" never appears catches failures that `Designer.Run` prints rather than throws.